When a join's recording is already running and a Start request arrives because the toolbar had not yet shown the recording, the monitor starts a fresh recording instead of honouring the one in progress. The request should resolve to the running (or paused-and-resumed) recording and mark the call as Recording.

Today the monitor's pass over CallRecordings treats Recording_Requested by always calling _joinProcessStartRecording. That is right only when nothing is recording on the join. If the toolbar offered Start before it reflected the join's recording, the request lands while m_LineJoinSupport.LineJoinIsRecording is already true, and starting again is wrong. I want to branch on the join's state. If it is not recording, start as before. If it is recording but LineJoinIsRecordingPaused, resume through _joinProcessResumeRecording. Otherwise, just write the status back to Recording via prvProtectedUpdateCallRecordingStatus and leave the running recording alone. I'd rather do this in the monitor than block the button, because the toolbar lag is inherent and the row status is the shared truth.

For the test in MainFormTests, once the recording is running and not paused, I set RecStatus to 3 for our CallID. I am assuming 3 is the Recording_Requested value, which needs a look. Then I pump until the row reads TeamQCallRecordingStatus.Recording. After that, Stop should still leave Start offering "Resume", which shows the original recording survived.